The field flag set has grown several overlapping members that mean nearly the same thing: recalculation hints under different names, and "values taken over / updated" markers under different names. This makes it unclear which flag downstream code actually reacts to. The flags should be reduced to one member per meaning, and the analysis fields here should carry the flags the rest of the system checks, so they behave the same as other modules.

In this analysis code, the `GehaltKVArt` info field is tagged with `Neuberechnung` when it is found. The liability group (`gruppeHaftpflicht`) and the `gruppeKt` group are tagged with `WerteUebernehmen`. Both names belong to the old set of `BT_Kennzeichen` members. That set is being merged so that recalculation-type hints become `RechnenBeiWeiter` and update/take-over markers become `Aktualisiert`. Other modules make the same mapping: `Berechnung`, `Eigenberechnung` and `AbhaengigVonEinstellungen` go to `RechnenBeiWeiter`, while `IstAktualisiert` and `SetterMussAufgerufenWerden` go to `Aktualisiert`. So I follow those mappings here instead of inventing a local mapping. Keeping the old names as aliases would keep the ambiguity alive, so I replace the references outright.

One consequence needs a look. The BasisOF lookup that searches an efi list by key now tests `Aktualisiert`, and so does the helper that checks a field's flags with `&`. The two groups here will therefore start to match those checks when they did not before, and the callers that use those checks should be reviewed. Any remaining references to removed members elsewhere in the project will fail to compile, which is a useful guide. A test should confirm that `GehaltKVArt` carries `RechnenBeiWeiter` and that both groups carry `Aktualisiert` and are found by the flagged lookup.